In the assay search, a filter condition on a property column is compared against the value as shown in that column's display unit, even when the condition carries its own unit. If density is displayed in API but I ask for density between 830 and 900 kg/m3, the filter compares API numbers against kg/m3 bounds and returns the wrong assays. Conditions should be evaluated in the unit they were written in, whatever unit the column happens to display.

Right now the search builds each record by calling GetValue per column, and GetValue picks the unit from column.PropUnitSelectItem. When filtering, the record-matching loop finds the column index by PropRealName and hands record[index], the value already converted to the column's unit, to condition.IsMatchCondition. The condition's Unit is never consulted, so any condition whose unit differs from the column's compares numbers on mismatched scales. I'll make GetValue take the unit name as a parameter instead of reading it from the column, pass column.PropUnitSelectItem when building records so display is unchanged, and in the filter, when a condition has a non-empty Unit and the column is not an assay-description prop, recompute the value from the record's assay description (reached through the record's Tag) in the condition's unit. Recomputing from the source is better than converting the displayed number back, since GetValue already knows how to find the unit dimension and convert. Conditions with no unit, and description columns like name or library, keep using the stored cell value. A condition whose field has no column is skipped, as before, now via an explicit early continue.

The test should add a StdLiquidDensity column shown in API, filter it with greater-than 830 and less-than 900 in kg/m3, and assert exactly ARL and BRT come back, then clear conditions so the existing sulfur check is unaffected.